The Mahjong enums cannot express several states the game now needs. There is no seat value for "no one yet", such as before a winner exists. Melded kongs cannot be shown face-up sideways or face-down. Draws from the tail of the wall cannot be told apart by dealer, non-dealer, top layer, stacked tiles or bottom layer. The rendering and draw logic need these states distinctly. The file also pulls in namespaces it no longer uses.

Today the seat enum ends at COUNT, which is the four seats, plus WINHAND fixed at 5. When nobody has won yet, callers probably fall back to a real seat or to COUNT, and either one is ambiguous. I'll add an explicit value at 6, next after WINHAND, so it stays clear of the seat range. It must not be confused with COUNT when code loops over seats. The tile display-state enum only has Concealed, Stand and Laid, so a shown kong (laid sideways) and a hidden kong (laid face down) have nothing to map to. I'll add them as 3 and 4. The draw-source enum stops at Haidi = 3, so I'll extend it from 4 to 8 to cover the dealer and non-dealer tail draws and the top, stacked and bottom layers.

Every new value is explicitly numbered, so existing values keep their numbers. Any serialized or network values stay valid.

The using directives for GameBase.Rule and NDataConnect appear unused here, so I'll drop them. That fits the wider namespace cleanup going on. Switch statements over these enums elsewhere still need a look so the new cases are handled rather than falling into a default. A test should pin down the numeric values and check that NONE is never treated as a seat index.